008 needs more of each client's M_利用者_個人 data than the client cache holds. Its prints and screens want the bank-withdrawal details (bank and branch names, numbers and kana, account number, account holder kana, deposit type, transfer start and end dates, the flag for skipping the required-field check), the dentist, pharmacy and third medical-contact details, the family diagram, other payment method, and the latest visiting-nursing instruction-sheet periods, both normal and special. Today these would have to be fetched again from the database. They should be loaded with the rest of the client when the cache is filled.

LoadData_Ado in cCashRiyosya fills the cache one column at a time with adoObj.GetString, GetDate and GetBoolean, as it already does for 支払方法 and the 高齢者住宅版 flag. Adding about two dozen more such reads would work, but it would also be long and repetitive. cCashJigyosyo already has a shorter way to do this. It has a private nested 同名の列Attribute that marks fields whose name matches the column name. A cached FieldInfo array and a loop then read a Date or, for any other type, a String into each marked field. I can't reuse it as it stands, for two reasons. It is private to that class, and it has no Boolean branch, while 引落し必須項目チェックなし is a flag.

So I'll move the attribute out into its own Friend class and give it a shared 読む(obj, ado). It walks obj's public fields, skips those without the mark, and reads a Date, a Boolean or, otherwise, a String. Both caches then call it, and cCashJigyosyo loses its nested class and its cached field array. That loop used to reflect once per type; now GetFields runs on every call, so there is a small cost per row. I think that cost is acceptable here, but it is worth keeping in mind. The ado parameter is typed Object, so its calls are late-bound, and I need to check that the new file's Option Strict setting allows this.

The four instruction-sheet period fields can't use the same-name rule. The fields carry a K_ prefix and the columns don't, so I read them explicitly. Both calls sit inside the With block, so I should confirm that its target is the instance itself, because 読む writes to Me. I also need to check that the query feeding LoadData_Ado actually returns every new column name, since a missing column would break the read.

A test should load a client row and check each marked String, Date and Boolean field against its column, including how empty dates and strings come back from GetDate and GetString. It should check that the four K_ fields hold the unprefixed columns' values. It should also confirm that cCashJigyosyo's 詳細_ time fields still load the same values as before.